The report setup code that builds the data source and applies language-pack captions uses terse, unclear loop variable names (s1, ms, lp). Readers have to work out that these mean a group of employee leaves, the wrapper for one group, and a language-pack key. This slows review and invites mistakes when someone later adds caption keys or changes how groups are built. Give these variables names that describe what they hold. The report must look and behave exactly as before: the same groups, the same captions, and the same handling of missing or unknown keys.

Right now the setup walks the input, a sequence of lists of EmployeeLeave, and wraps each inner list in a MainSource. The loop variable is called s1 and the wrapper is called ms. Every inner list gets its own MainSource, including empty ones, and the comment above the loop depends on that because an empty group still prints a caption with fallback text. After that, the code loops over languagePack.Keys with a variable named lp. A switch on the key copies languagePack[lp] into the report name, the work-time caption, the header cells, the print-date label, the copyright label and the creator label.

Nothing is broken at runtime. The problem is that the names carry no meaning. s1 and ms say nothing about what they hold. lp is worse, because in nearby grid code "lp" is the name of a real column, so the same token appears with two unrelated meanings. I am renaming s1 to employeeLeaves, ms to mainSource and lp to key. Each name now says what the value is, and key reads naturally next to languagePack[key]. The related grid view code gets the same treatment, with names such as rows and sortedColumn replacing row and sorting, so the renames go together.

I am keeping this to renames only, even though the code hints at larger cleanups. The grouping loop could become a LINQ Select, and the long switch could become a table that maps keys to setters. Either change would alter how the code is structured, not just how it reads. A lookup table would also change how unmatched keys are handled, and the switch quietly ignores them today. That ignoring is documented in the comment, so I want a change whose behaviour obviously stays the same. Plain renames of local variables meet that bar.

The edge cases are all behaviours that must stay as they are. Empty inner lists must still produce a MainSource with an empty Source, so the group still prints its caption. Keys that do not match any case must still be skipped. A missing key must still leave the designer text or the default in place, so without LabelPrintingDate the footer keeps its default text. LabelCreatedBy must still combine the looked-up text, a colon and a space, and operatorLogin, and only when that key is present. Each case label must stay exactly as it is, because a case label's text is what the language pack has to supply.

No other code should need to change, because these are locals inside one method. I still want to search for s1, ms and lp in the rest of the method to make sure no later statement uses them. In particular I want to check that the name source, which already exists for the list, does not clash with the new mainSource or employeeLeaves.

For testing, I want a check that a given input produces the same number of MainSource entries as inner lists, counting empty ones, with each holding the matching leaves. I also want to feed in a language pack containing a subset of the known keys plus an unknown key, and assert that only the targeted captions change. Finally, the creator label should read as "text: login" only when LabelCreatedBy is supplied.